The vulture puzzle script is hard to read and review. Nearly every member access is wrapped in redundant casts to Component, MonoBehaviour, Behaviour or Object. Start pushes the hover effect back in z through a chain of temporary variables, two of which are never read. A null check on the animator uses a double negation. I want the class to read like ordinary Unity C#, with identical runtime behaviour: the same positions, tweens, sounds, animation calls and collider handling. That makes later puzzle work easier and makes real bugs easier to spot.

The buitre class derives from UnityEngine.MonoBehaviour, so transform, gameObject, GetComponent and StartCoroutine are all inherited members. Every cast such as ((UnityEngine.Component)this).transform resolves to exactly the same member the bare name would. The double cast in InitBuitre, where gameObject is first cast to Component, is also pointless, because GameObject has its own GetComponentInChildren. In AbrirCamino the result of GetComponent<Collider2D>() is cast to Behaviour before setting enabled. Collider2D already exposes enabled through its inheritance, so that cast goes too. In Start and MyOnMouseEnter, effect is used for position and gameObject, which fits a Transform, so effect.gameObject can be reached without a Component cast.

Start is the clumsiest part. It puts -2000 in an int and copies effect.position into effectPos. It then assigns z through a chained assignment that also fills a float zValue, and assigns the position through another chain that fills newPos. Neither zValue nor newPos is read afterwards. The plain form copies the position, sets z to -2000 and writes it back. The int to float conversion of -2000 is exact, so the stored value is unchanged and x and y are kept as the comment promises.

The one place where semantics need care is the animator check after the one-second wait in AbrirCamino. The current test is !!((UnityEngine.Object)this.anim). That uses UnityEngine.Object's implicit bool conversion, which treats a destroyed object as false, and then negates it twice. Writing if (this.anim) calls the same conversion on the same object, because animation is presumably a Unity component type, and the comment above the check still describes it correctly. I will not turn it into a C# reference null check such as anim != null with a pattern or an object cast. That would miss destroyed objects and defeat the point of the check. For the same reason I leave the comparison semantics of the other scripts' sAlice and alice checks as Unity-overloaded comparisons when I clean those up.

I considered going further, for example caching GetComponent<DTween>() or folding the repeated row 2 and row 1 tween calls into a helper. I will keep this to a readability pass. The forced branch uses 0.1 seconds and the normal branch 0.5 seconds. The ordering of yields, the blockAnim reset right after StartCoroutine(Graznido()), and the fx index ranges all stay as they are. Mixing structural changes into a cast cleanup would make review harder.

Sibling scripts carry the same style and should be tidied consistently. In controladorBuitres I will drop the status local in favour of missionStatus directly, replace ((float)(-1)) with -1f, and switch the string GetComponent("Alice") as Alice to the generic form. The same-frame busy waits for Alice stay exactly as they are. buitreReferencia's Start loses its casts as well. Names like _val become tipo where that reads better. Nothing in the public surface of buitre changes, so callers such as controladorBuitres.Move and the InitBuitre call site need no adjustment.

A test or manual check should confirm several things. After Start the effect sits at z -2000 with its original x and y. InitBuitre places the vulture 30 units below the board position and plays buitre_standBy. AbrirCamino disables the Collider2D and tweens rows 2 and 1 by (-30, 30) and (30, -30) over the same durations as before. Destroying the animator during the one-second wait still skips buitre_salto rather than throwing.